A version 2 captcha on the enquiry form currently accepts any hidden challenge value along with its matching code. The challenge does not have to have been shown to the current visitor's session, and the same pair can be posted any number of times. What we want is for a challenge to pass only if it was issued to this session, and only once: after a correct answer, posting the same challenge again should fail. Wrong answers should still allow a retry. Version 1 captchas, which read their code from the session, should behave exactly as they do today.

Today, when the posted parameters contain a non-empty challenge, the code builds an `EVBENIAAntiBot`, decrypts the challenge and stores the result in `validCode`. `validateCaptchaCode` then compares the entered code against it, ordinal and case-sensitive. The expected code comes entirely from what the browser posts. Nothing ties the challenge to the session that received it, and nothing marks it as used. So a challenge and code pair that was solved once keeps passing, from any session.

My plan is to record every challenge at the point it is rendered. The record is an `ArrayList` in the session, under the same name as the hidden field (`prefix + "challenge"`), created on first use. When the parameters are read, I decrypt only if that list contains the posted challenge. Otherwise `validCode` stays null, and the comparison fails because a non-empty entered code never equals null. On a successful match, `validateCaptchaCode` removes the challenge from the list, so a second post of it fails. I keep a reference to the list in the parameters struct for that removal. I considered storing only the most recent challenge, but a page with several forms, a refresh, or a second tab would then invalidate challenges the user can still see. A list avoids that.

A few things need care. The session key on the reading side is `captchaProtectionPrefix + "challenge"`, while the rendering side uses `prefix + "challenge"`. I need to confirm these prefixes agree for the enquiry module, or nothing will ever match. `HttpContext.Current.Session` must be non-null wherever the captcha is rendered, including the refresh call that reissues a challenge. That endpoint probably needs session state enabled, and I still need to check it. A wrong answer leaves the challenge in the list, which keeps retries working as intended. The list also grows with each refresh during a session, which I should keep an eye on. Whether `toTable` should carry the new field also needs a look.

Tests should cover these cases. A challenge that was never issued to the session is rejected even with the right code. An issued challenge passes once, and the identical second post fails. A wrong code leaves the challenge usable for a correct answer afterwards. The version 1 session-code path is unaffected.